The paywall's vocabulary has drifted. The reasons for opening it (the tray or menu, running out of minutes, the free-minutes banner) have overlapping names. The yearly plan is called "annual" in places. The landing outcomes are named vaguely, as "started" and "declined". Opening the paywall from the banner even reports different reasons depending on the offer. I want one consistent set of names for why the paywall opened, which plan was picked and how a purchase landed, so reports and code read the same way.

Right now `PaywallViewModel` starts with `Trigger` set to `PaywallTrigger.Tray`. `MainViewModel` opens plans with `Voluntary` or `Limit`. `PlanBannerViewModel.FreeMinutesTrigger` picks between `Subscription` and `Plan` depending on `OffersSubscriptionTrial`. So one user action, tapping the banner, is split into two triggers by offer state rather than by where it came from. The menu path and the default tray path are also separate names for what is really the same voluntary upgrade. I'm collapsing these into three triggers named after the reason: `Upgrade` for the default and the voluntary paths, `OutOfMinutes` wherever `Limit` was used, and a single `FreeBanner` for the banner.

`PlanChoice.Annual` becomes `Yearly`, to match `IsYearly`. I'm also renaming the `PaywallLanding` cases after what actually happened. `Started` becomes `SubscriptionTrialStarted`, which still moves to `PaywallPhase.Started`. `Declined` becomes `PlanStarted`, which still clears the session and calls `Leave()`. Behaviour in the landing switch stays as it is; only the names move.

Every other use of the old enum members has to be found and updated, probably including `Paywall.Landing` and any telemetry that serialises trigger names. The tests should pin down three things: the default trigger is `Upgrade`, the banner always reports `FreeBanner` whatever the offer, and each landing still reaches the same phase as before.